The desktop app's CAD editor view model does not compile. Its partial class files each declare the same members: the design session, the per-template edit sessions, output keys and the slicing target. The app must build again, with one declaration of each shared member and no change in behaviour.

`CadEditorViewModel` is one partial class split across many files. In this file, the holiday pendant part redeclares `_session`, `_hpdEdit`, `HolidayPendantOutputsKey` and `_currentSlicingTarget`. Sibling holiday pendant files redeclare `_session` and `_hpdEdit`, and the planter, bookmark, napkin ring, plant clip, cookie cutter, bushing and photo plaque files redeclare `_currentSlicingTarget`. The compiler treats all of these as one type, so each repeat is a duplicate member error. I will drop the copies here and keep only the members this part owns, such as `HolidayPendantOutputLineKeys`, `_cadOutputHolidayPendantFits` and `RunHolidayPendantActionAsync`.

I still need to confirm that exactly one declaration of each removed member survives somewhere. One copy of `_session` is typed `CadDesignSession?` while the others are not nullable, so the copy I keep decides the nullability checks. The `HolidayPendantOutputsKey` value "f26.outputs" must stay the same wherever it ends up. A clean build is the main proof. Checking that output keys are unchanged would also catch a wrong constant.